Across the Velvelor sync classes, the variable that holds a web API reply is called `res2`. This holds for the repairs posting and the current-repair-numbers posting, and the same naming shows up in the projects, synchros, subcategories and views code. No `res1` exists, so the "2" tells a reader nothing and looks like a remnant. I'd like the name to say what the variable holds: the result of the post call. Behaviour, log messages and return values should stay exactly as they are. This is a readability cleanup only, and it should be consistent across all the sync classes.

In the repairs class there are two methods. One converts `Repara_Vormaske` entities in chunks and posts each chunk through `PostReparaturenV1Async`. It stores the reply in a local `res2` and returns false after logging an error when the reply is null or not `Success`. The other declares `PostResult? res2` before opening a `DBContextVelvelorMandant`. It collects every `RepNr` and posts them via `PostAktuelleReparaturenV1Async`. It returns true inside the using block on success. Otherwise it falls through to a log call that reads `res2` again to choose between the "kein Ergebnis" text and `Message`.

Nothing is functionally wrong. The problem is the name. `res2` implies a first result that doesn't exist, and readers have to work out that it is simply the API reply. I'm renaming it to `result`. That is the plain descriptive choice, and it fits the `PostResult` type. A longer name such as `postResult` would also do, but `result` keeps the long `_logger.Log` lines short and is unambiguous in these small scopes.

Scope needs care in the second method. The declaration sits outside the using block because the log call after it still reads the variable. So the rename has to cover the declaration, the assignment, the success check and both uses in the log expression. The variable must stay declared outside the block. In the chunk loop the variable is a `var` inside the loop body, so every use is local to the loop body. No other identifier in either method is called `result`, so the rename causes no shadowing or conflict.

The same rename has to happen in the sibling classes for projects, synchros, subcategories and views, so the naming stays uniform. The views class has a second method with the same declaration that also needs the change, and I still need to check that one all the way through. No behaviour changes. The existing tests, or a quick run of the sync, should show the same return values and the same log texts for the null and failure cases. A compile is the main check that no `res2` reference was missed.